The process-sheet entry form has no test covering how dye lines are added and deleted, or how a product name is enforced. Adding a line before a colour number is chosen should stop with "请先选择色号". Added lines should keep their order and get the right step. Deleting a line should renumber the lines that remain. When the product name is mandatory, saving without one should fail with "没有输入成品名称". After the user picks the product, the sheet should save with that product. These paths are easy to break quietly, so they need pinning.

ProcessTests already drives Process_Add through the UI harness, but only for saving and cancelling. The line buttons, the picker dialogs and the MustProdName option are untested. I want one test that walks the path a user takes. First it clicks Button4 on an empty sheet and expects the colour-number message. Then it makes a recipe with UI.AddRecipe, opens a sheet for it and types a weight. It adds A03 and A04 through the Auxiliary dialog and types a quantity into column 4 of Grid3 for each.

The grid's double-click is the step that moves a picked line into the edit state. DataGridView only exposes it through the protected OnCellDoubleClick, so I reach it by reflection. Simulating mouse input would be harder to keep reliable under the harness.

After that the test checks that ProcStep3 holds A03 and A04 in RowNo order and that the first row's Step is 3. Deleting the first row with Button2 must leave A04 renumbered to RowNo 1. The harder edge is deleting with the current cell on the grid's last row. After that the grid must have AllowUserToAddRows off and ProcStep3 must still have exactly one row.

For the product, I set MustProdName in SysOptionTB only in memory, so no database setting needs restoring afterwards. Saving must then fail with the product-name message. Next I answer the Product dialog with "衬衫" and click btn_ProdName, expecting txt_ProdName to read "衬衫面料". The second save must close with DialogResult.OK, and the stored ProdID must be 2. That id is probably the seeded record for that product, and I still need to confirm it.

The product picker writes txt_ProdName from code. Under Mono a value set that way probably never reaches the bound row unless the box loses focus or the row's EndEdit runs. That is why the bound textbox class has to push such values into the row itself, and treat an empty box as no value when the bound field is not a string. Without that, the second save would probably still report the product name as missing. The test therefore pins both the form's rules and that binding behaviour.